The Lab color space code clamps the a and b components through a helper called `Brush3.izs`, a name that says nothing about what it does. Give that helper a clear, descriptive name so the Lab conversion and default-color code reads plainly and is easier to maintain.

In `LabColorSpace`, `ApplyCurve` pulls d[1] and d[2] into the a and b ranges using `Brush3.izs` with bounds `Ranges()[0..3]`. The default-color method does the same with 0, so black stays valid even when zero lies outside the a or b range. The comment there already says these values are taken "from zero and the range bounds". That confirms the helper bounds a value between a min and a max, but its name `izs` is unclear and hides that behaviour. I want to rename it to `Clamp` and update every caller. Wrapping it in a new alias would leave the cryptic name in place, so a rename is cleaner.

This is a rename only. The arguments and their order (value, lower, upper) stay the same, so behaviour is unchanged. The definition in `Brush3` and any other callers outside this file have to change too, so I still need to search the project for every use of `izs`. Existing tests for Lab conversion and the black default should keep passing. A small test could pin `Clamp` at and beyond both bounds, including when zero falls outside the range.